When an incremental download is split into pages, the rows that record deletions do not reliably end up in delete files. The client then cannot tell which records to remove and may treat them as ordinary data. Every page of deleted rows should be written as a "Delete"-prefixed, numbered page file, such as Deletesys_t_image-1.txt.

DownDAL.DownloadTxtPage writes one table's rows into numbered text pages in a directory. It takes a table name, a key column, a database name, a branch code and two flags. When the rows are deletions, each page should be named "Delete" plus the table name plus "-n.txt". The naming or the branch for deleted rows probably only works in the non-paged case, or only on the first page. The fix belongs in the page-naming step, so every page gets the same prefix. I will check how the two trailing flags choose the delete path, and confirm that passing both as false really means deleted rows, so the flag meaning itself stays unchanged.

DownloadTxtPage is non-public, so the test calls it through reflection and avoids setting up the whole _B_Down command. It builds an eleven-row table with only an image_id column, which should cross a page boundary, and writes to a fresh temp directory. The test pins the exact sorted file names: Deletesys_t_image-1.txt and Deletesys_t_image-2.txt, and nothing else. That catches a missing prefix on later pages, stray non-delete files, and a missing second page.